Two promotion-merging bugs give wrong results. When a manual promotion action is merged into an existing promotion whose MaxPromotions is already unlimited (Int32.MaxValue), adding the new count overflows. And when two promotion actions with free items are joined, the promotion amount is added once for every free item instead of once overall. Both totals should come out correct.

In the manual-action merge, one branch sets dbPromo.MaxPromotions to Int32.MaxValue. Otherwise the else branch adds actManual.Data.MaxPromotions onto the existing value. If dbPromo already holds Int32.MaxValue from an earlier merge, that addition wraps around, probably to a negative number, which would wrongly cap or block the promotion. I'll make the else branch skip the addition when the current value is already Int32.MaxValue, so unlimited stays unlimited. I still need to check whether two large finite values added together could overflow as well.

In the action-joining code, the loop over compareAction.FreeItems adds FreeQuantity per index, which is right. But it also adds promoAction.PromotionAmount on every pass, so the amount gets multiplied by the number of free items. Moving that addition after the loop adds it exactly once. With zero free items, it is now added once instead of not at all.

Tests should check three things. Merging into an unlimited promo keeps Int32.MaxValue. Joining actions that have several free items sums their PromotionAmount once. Per-item quantities still add up.